The geolocation service's path for an object that is not yet in Obj_GeoMap has no test coverage. In that case the service geocodes the object's address, stores the result and returns it. Both RetriveObjectLocalization and RetriveObjectLocalizationDatatable should be covered end to end, with the geocoding call answered by the stub web APIs through the proxy set in web.config. The test should confirm that a found address is stored and then served from the table, and that an address the service cannot resolve stores nothing.

The existing geolocation tests work with objects whose coordinates are already in the table, and they check that an unknown UserSID gets Nothing back. The branch that geocodes a new object is never exercised. That branch probably calls the external geocoder through the proxy configured in web.config. The test fixture starts the stubs with HTTP_PORT, SQL_PORT, PROXY_PORT and DATA_DIR, so a proxy port is passed to them. The fixture passes a free PROXY_PORT to the stubs start script. Whether web.config and the stubs read that variable still needs a look.

I keep the test black-box, going through Result against the real endpoints and stubs like the rest of the suite, rather than faking the geocoder inside the process. That way the proxy wiring and the insert into Obj_GeoMap are both exercised. I use ids 4204 to 4206 so they are unlikely to collide with seeded rows. The test must be able to tell a table read from a fresh geocode. To do that, I query 4204 a second time with a completely different address and assert that the Id is unchanged.

The test pins down several things. The first geocode returns one row with latitude 45.4719, longitude 9.1881 and the formatted address in Extra1. The second call reuses that row. For 4205, an address the stub does not know, the service returns an empty array and stores nothing. The Datatable variant, called with an empty UserSID, returns XML for 4206 with the expected IdObject, TableObject and coordinates.